The SDS tracking-number allocator is hard to read and maintain because it depends on opaque members such as gE, pc, bi and DJ. The shipping framework's base class, data client and parameter types now have descriptive names, and the allocator has to follow them or it will no longer compile against that base. It should also name its shipment type without ambiguity. Allocation behaviour must stay exactly as it is: the same retry limit, stored procedure, parameters, date-only ship date and retry logging.

Today SdsTrackingNumberAllocator overrides AllocateTrackingNumber on ShipmentPackageBase. The loop runs i from 0 through maxRetry inclusive, with maxRetry set to 6. When an attempt succeeds and i is greater than 2, it logs the attempt count through an AccountEventLogger built from pc. AllocateNextTrackingNumber opens a new Bx.DataAccessClient on every attempt. It fills a Bx.SqlParameterSet through bi with shipDate, taken as the date part of gE.ShipDateTime, and with the three candidates. It then calls DJ on "pelreto_Allocate_Sds_Next" and returns the result as a string. None of these names says what it is, and the base class's members are being renamed across the module.

The change is a mapping, not a redesign. The override gets the base's new method name, pc becomes VendorProperties and gE becomes Package. The client type becomes Bx.DatabaseClient, parameters go into WeltaZo.Data.StatementParameters through Add, and the call becomes ExecuteScalarProcedure. For Shipment I use the fully qualified WeltaZo.Core.Shipment in the constructor, as SdsShipTask and ShiptLabelBuilder do. I could add a using alias the way the carrier module does, but a single reference does not need one. I also need to confirm that the new override name matches the base signature exactly. If it does not, the compiler rejects the override. Any other caller of the old name needs the same check.

Everything observable has to stay fixed. That covers the retry bound and the logging threshold, the per-attempt using block that disposes the client, the parameter names, and sending only the date so the time of day never matters. The procedure name must not change either. A test should drive the allocator through repeated failures and check the number of attempts and when the log is written. It should also confirm that the procedure receives shipDate with no time component and the three candidates under their exact names.